The static method that turns area text such as " ,10,,200" into a ScreenAreaA is named Phase, which is a misspelling of Parse. Anyone reading or calling it is misled. It should be correctly named everywhere it is used, with behaviour unchanged.

ScreenAreaA.Phase splits comma-separated text into optional X, Y, Width and Height. Blank parts become null fields, and any non-integer part makes the whole result null. Four blank parts also give null. The name is simply a typo for Parse, and it reads like something to do with timing or stages rather than text conversion. I am renaming it outright rather than adding Parse and keeping Phase as a forwarding alias. The callers are few and internal: the console view's size-list builder, the decide and add button handlers, and ScrenAreaAComparer. Keeping the old name would only preserve the confusion. That comparer's own misspelling is a separate matter, and I am leaving it alone here.

Every call site has to switch in the same step or the build breaks, and that includes the tests. In the test class I am renaming both the method references and the test names, PhaseLeavesBlankPartsNull and PhaseRejectsBadText, so they match. The existing assertions already cover the cases that matter: blank parts stay null, malformed or wrong-count text or all-blank parts yield null, and ToRectangle fills missing fields from the current area. They need no new cases, because parsing behaviour is untouched.